The file-number insert in the patient data code builds its SQL text in a roundabout way. It declares an empty string and then overwrites it with a parenthesised format call. Tidy this so the statement is written directly. The SQL sent and the behaviour must stay exactly the same.

Right now fileno_sql is declared as an empty string and then reassigned on the next line to a string.Format result wrapped in extra parentheses. That result is an INSERT into PATIENT_FILE_NUMBERS with patientId formatted in, and @CLINICCODE and @FILENUMBER left as parameters. The empty initial value is never read, so the two steps are just noise. I'll fold them into a single declaration with the same format string and the same arguments. The command built through OfficeDBConnection.getPatientsCommand then gets an identical SQL string.

I'm deliberately not changing how patientId is put into the text, and not touching the comment about the missing transaction around the patient and file-number inserts. The first would change behaviour, and this is a readability pass, alongside a similar cleanup in the appointment code. No test should need to change. Any existing patient-creation test should keep passing, and it should still produce the same file-number row.